Several null checks on Unity object fields in the image-target manager are written with explicit `(bool)` casts, e.g. `(bool)touchController`. This is noisy and inconsistent with ordinary Unity style. Make these checks read idiomatically, with no change in behaviour, so the manager is easier to read and maintain.

In `OnCloseTouchEffectController`, `OnTargetControllerEnabledScreenMode` and `OnTargetPositionFormScreen`, the guards on `touchController`, `tarController`, `root` and `posManager` cast each reference to bool before testing it. For a `UnityEngine.Object`, that cast calls the engine's implicit bool operator. The operator returns false for a null reference and also for an object that has been destroyed. Putting the reference directly in the `if` condition calls the same operator, so the cast adds nothing. I am dropping it rather than switching to `!= null`. The plain form keeps the destroyed-object semantics, and it is the usual Unity idiom.

`touchController`, `tarController` and `posManager` probably derive from `MonoBehaviour` or `Object`. I should confirm that before removing the casts, because a plain C# class has no bool conversion, and the code would then fail to compile. `root` is a `GameObject`, so it is fine. The other touched files likely get the same cleanup. No behaviour changes, so a successful compile is the main check.